The polyline symbol class in PBSymLib gives .NET callers no way to subscribe to its events. Click, BeforeRightClick, MouseOver, TimeRangeChange and the rest cannot be handled from C#. Users want to attach ordinary event handlers to a polyline the way they can with other symbol types.

The polyline class implements IDualSymbol_v2_3 and the related interfaces through extern InternalCall members such as CreateMultiState and Flip. It declares no events, though, so a handler can only be attached by reaching for the connection point by hand. Each event source needs an _Event interface, tied to its provider through ComEventInterface, plus delegates named like EPolyline_ClickEventHandler. The coclass class also has to declare matching events so that the runtime routes add and remove through the provider. The connector class gets the same ten events in this change, and I follow that pattern.

I declare the ten events as public virtual extern, using the EPolyline_* delegates, in the same order as the connector's event set: Click, BeforeRightClick, BeforeDoubleClick, Move, BeforeDelete, StateChanged, MouseOver, MouseOut, ToolTipText, TimeRangeChange. I still need to check that an EPolyline_Event interface, its EPolyline_EventProvider and these delegate types exist. I also need to check that the class lists EPolyline_Event among its interfaces, since an event with no provider behind it would compile but never fire. A test should subscribe to Click on a polyline and confirm that the handler runs. It should also unsubscribe and confirm the handler stops running, which exercises the provider's Unadvise path.